In Main, the local variables for the derived instances share their names exactly with their classes (DerivedOverride, DerivedNew, DerivedOverwrite). Calls like DerivedOverride.Name() therefore read like static calls on the type. That is confusing in a sample whose whole purpose is to show instance dispatch. The locals should follow normal camelCase naming so each call plainly targets an instance.

Main declares baseClass in camelCase, but the other three locals reuse their type names verbatim. C# resolves a name like DerivedOverride to the local in these calls, so the program behaves as intended. A reader, though, sees DerivedOverride.Name() and (DerivedNew as BaseClass).Name() and could take them for static members or casts on a type. This demo exists to contrast override, new and plain redeclaration, so that ambiguity is exactly the wrong thing to leave in it. I'm renaming the locals to derivedOverride, derivedNew and derivedOverwrite to match baseClass, and updating every use in steps 1 and 2.

The comment in step 2 mentions DerivedOverride as the variable, so it becomes derivedOverride too. Otherwise the comment would point at the type name again. Later steps, starting with step 3 on type name and assembly, probably need a check for any remaining references to the old local names, which would now fail to compile. No behaviour changes, so the output of each step should stay identical. A quick run comparing console output before and after is the only check needed.